Two Excel operations in FileIO do not work as they should. Copying a template sheet into a new workbook does not reliably produce a sheet with the template's name, and reading an Excel file into a DataSet fails. Both should work, so template export and import succeed.

When the template is copied, the code unprotects objSheet and calls CopyTo with only the destination workbook. The sheet library probably has no overload that takes just a workbook, or it gives the copy a name other than the template's. Passing objSheet.Name sets the copied sheet's name explicitly. One edge case needs checking: if the destination workbook already has a sheet with that name, the copy will probably collide.

When reading, excelReader is declared As Object. Because of that, VB late-binds the AsDataSet call, and late binding does not resolve extension methods. AsDataSet comes from the ExcelDataReader DataSet extensions, so at runtime the call probably throws a missing-member error. Declaring the variable as IExcelDataReader binds the call at compile time and lets the extension method resolve. The fileStream variable is also typed As Object. That looks harmless, since CreateReader only needs the stream, but it still needs a look. Tests should confirm that ReadExcelData returns the sheet tables and that the copied sheet carries the template's name.